The patch filter editor saves bad data in two situations. The Patch Tuesday delay can hold whatever the user types, including a number outside the spinner's allowed range. If the user saves before the operating-system tree has finished loading, the filter's stored OS selection is replaced by the empty or partial tree. The saved delay should always be a valid in-range value. A save made before the OS tree arrives should keep the filter's existing OS choices.

Right now numericUpDownDelayPatchTuesday binds its Text property to the controller's DelayPatchTuesday. Whatever the user has typed goes straight to the controller, and the control's minimum and maximum never get a chance to clamp it. Binding Value to the same property means the controller only ever gets a number the control has accepted. I'll reword the comment so it says why Value is used. I still need to check that DelayPatchTuesday has a type that binds cleanly to a decimal Value, and that its stored default falls inside the control's range. Otherwise the initial bind will probably fail.

In the save path, SaveOsToFilter reads treeViewOS.Nodes with no condition. The OS tree loads asynchronously, and until it arrives the Nodes are empty, so the save wipes the filter's OS selection. The product tree already depends on CacheTree. I'll use treeViewOS.CacheTree being null as the sign that the tree is not loaded yet, and skip the OS save in that case. Other ways to detect this, such as counting nodes, would wrongly treat a filter that really has no OS selection as unloaded. The products line also dereferences CacheTree with no guard, and that probably needs the same look. Tests should cover saving before the OS tree loads, which should keep the old OS set, and typing an out-of-range delay, which should be clamped.